The shell view model builds its own copy of the standard calculation profile (高尾系標準) for alerts, while the follow-up detector already holds the standard profile. The two can drift apart if either one is edited, and then alerts and follow-ups would be computed under different settings. Alerts should always use exactly the same profile the follow-up detector uses.

Today ShellViewModel creates AlertCalcProfile itself. It is a new CalculationProfile with the id "TAKAO_STANDARD" and the name "高尾系標準", and every mode is spelled out: Risshun year boundary, SetsuDayNew month boundary, Nijuhachigen hidden stems, TakaoStandard layout, YangMaleForward and DaysDiv3Round luck, ChokoReference Shugojin, NatalOnly isou, energy shown, Tenchusatsu label. FollowUpDetector.DefaultProfile also exists and is probably meant to be that same standard profile. So the setup is duplicated, and a change to one copy would quietly not reach the other.

I'll have AlertCalcProfile point to SanmeigakuPro.Core.Services.FollowUpDetector.DefaultProfile, so there is only one source. I still need to confirm that DefaultProfile is static, is set up before ShellViewModel's static field reads it, and matches every mode listed above. If one setting differs, the alert results would change. I'll also trim the doc comment. A test should check that the alert profile is the same instance as the detector's default, and that its id and its modes are the standard ones.